The options object passed to the message segmenter uses the meaningless accessor names SetBoolFlag, SetByteValue and SetShortValue, plus matching getters. Callers then need comments to explain what each value means. The accessors should say what they carry: concatenation in the header, headers length, and message length. Behaviour must not change.

Today the text branch fills a StatusFlagHolder through SetBoolFlag(!UseSar), SetByteValue with the header length (0 when SAR and message-in-payload are both on, and Convert.ToByte throws past 255), and SetShortValue(MessagePayloadLength). MessageSegmenter reads them back through GetBoolFlag, GetByteValue and GetShortValue. Its doc comment has to map "bool flag", "byte value" and "short value" to concatenation-in-UDH, headers length and message octets. That mapping is easy to get wrong when editing either side.

I'm renaming the three pairs and their backing fields in StatusFlagHolder. I'll update this call site, the segmenter's reads, and its doc comment. I'm renaming rather than wrapping in new members because the holder only exists to carry these three values. The types stay bool, byte and ushort, so the Convert.ToByte guard and the arithmetic are unchanged. Other users of the old names still need a look so nothing breaks at compile time. The existing segmentation tests should pass untouched, covering both the SAR and non-SAR paths.